The payments voucher list pages through results 100 rows at a time, but that size is written as a literal 100 in every navigation handler: first, previous, next, last, the page spinner, and the visibility reset. The page count, though, is derived from NReg_SAT. The two only agree while NReg_SAT happens to be 100. If anyone changes the page size, offsets and page counts drift apart, so rows get skipped or repeated. Paging should follow the one configured page size everywhere, so that changing it in one place is enough and the totals always match the pages.

Today each paging handler in this payments form works out the row offset as NPag_SAT * 100 - 100, and the four button handlers also set NFilasPaginaSAT to 100. The next, last, previous and first handlers all do this. The spinner handler sets only NDesdeSAT. The visibility-change handler recomputes NDesdeSAT from the current page. Separately, the page count used for the spinner's Maximum depends on NReg_SAT. A comment in the next-page handler already warns that the literal 100 "must match NReg_SAT". That warning is the whole problem: two sources of truth for one number, kept in sync only by a comment.

The fix is to express the offset and the fetch size in terms of NReg_SAT itself. The offset becomes NPag_SAT * NReg_SAT - NReg_SAT and the fetch size becomes NReg_SAT. Then the query in the load routine receives an offset and row count that match whatever the page count was divided by. I considered pulling the calculation into a small shared helper, since the same expression repeats half a dozen times. The other listing forms, though (catalogues, CFDI related, the SAT web-service form, employees), use the identical inline pattern and are getting the same substitution. Keeping the inline expression makes every form read the same and keeps this a mechanical, low-risk edit. A helper can come later across all of them at once.

With NReg_SAT at 100 the behaviour must not change. Page 1 still gives offset 0, page 3 still gives 200, and countListadoPagos = NDesdeSAT + 1 still numbers the first visible row correctly. The previous and first handlers still force countListadoPagos to 1 when the offset is zero. The last-page handler still reads NumericUpDown2SAT.Maximum and converts it to a 16-bit value, so the multiplication just uses NReg_SAT instead of the literal. The spinner handler still leaves NFilasPaginaSAT untouched. That is fine as long as the field already holds NReg_SAT by then. I should check its initial value so that a first load driven by the spinner doesn't fetch a different count.

The comments need updating too. The comment above the page query says NFilasPaginaSAT is "the 100" the handlers assign. The next-page comment describes a fixed page of 100 and the matching requirement. Both should say the page size is NReg_SAT, keeping the worked example of page 3 starting at row 201. Otherwise the comments keep describing a coupling that no longer exists. The visibility handler is written with this.NReg_SAT for consistency with the surrounding this. usage there.

Nothing else in this form should need to change. The count query in SetearNumericUpDown_Todos reuses the same _parametros object, so count and page still agree. Whether NReg_SAT is ever reassigned at runtime is worth a look. If it were, a page number computed under an old size would map to a different offset. In practice it probably stays constant.

A test should check two things. With NReg_SAT at 100, each handler produces exactly the offsets it did before: 0 for page 1, 200 for page 3, and a fetch of 100. With NReg_SAT set to some other value, the last page's offset plus its fetch covers the final rows, and the page count matches, with no gaps or overlaps between consecutive pages.